In the zero-yuan buy screen, clicking the daily gift's item panel (a bronze treasure box) should open a preview tooltip that lists what opening the box gives. Today that preview either does not open or shows no contents, so players cannot see what they are buying. The tooltip should show the box's title, "Bronze treasure box", and list its contents with names and counts, such as two Healing Potions, before the player spends Jade.

The existing test buys the first zero-yuan good, waits until the player holds one of item 53000001 (the day's gift), then checks the Jade cost and that a second good priced at 300 stays unbought when only 40 Jade is left. Nothing in it opens the gift's tooltip. By the comment I am adding, the tooltip asks the server for the box's item-extend preview with message 2799 and expects 2800 back, listing what opening the box gives. The server probably does not answer that request, or answers it with an empty list, so the common tooltip window has nothing to draw under m_trsCostItems.

I want to fix this on the server side by answering the preview request with the box's real contents. Hard-coding an item list for this one screen would miss other boxes that open the same common tooltip, so I prefer to read the contents from the same data that opening the box uses. That way the preview and the real reward cannot drift apart. I still need to look at how a box's contents are stored, and at how a box that has no preview data should be answered without leaving the client waiting.

In the test, I click LeftUI/m_uiCommonItemPanel after the gift arrives. I wait for a small-item row labelled "Healing Potion", then check that the window title reads "Bronze treasure box" and that the row's count is "2". I close the tooltip with LeftBtnClick before the rest of the buy flow runs, so the later Jade and too-few checks still work as before. I extend the test name to cover the preview.